The public types in the QuanoLix namespace still carry the "Torlafen" prefix, and that includes the diagram toolbar button description along with the interfaces it implements and uses. The rest of the codebase is moving these types to an "Alfa" prefix. Until the button description follows, the code mixes both names and will not compile against the renamed interfaces. I want the button description's class name, its constructors, its equality check, its XML write method and its shape-moving method to use the Alfa-prefixed names. Behaviour, serialized element names and JSON shape must stay the same.

The button description class is declared as implementing ITorlafenXmlSerializable and INameable. It exposes a JsonIgnore'd SubstituteDescr property typed as ITorlafenDiagramObjectDescription. Its three constructors are the default one, one taking a class name, and a copy constructor that shares SubstituteDescr rather than cloning it. Equals checks the type with "is" and then compares name, type, className, Operation and parameters. WriteXml takes a TorlafenXmlWriter, and MoveSubstitutableShape takes two ITorlafenDiagramObjectDescription arguments.

The interfaces and sibling classes are being renamed to IAlfa… and Alfa… throughout the namespace. Examples are IAlfaDiagramObjectDescription on the node and connection descriptions, IAlfaXmlSerializable, and AlfaStrArray. Every reference here to an old name therefore breaks, so this class has to be renamed in the same sweep. Adding type aliases or keeping the old names as thin subclasses would leave two names alive for the same thing, and the point of the sweep is to retire the old prefix. So I rename in place.

The edit is purely mechanical, but two spots need care. The copy constructor's parameter type must change together with the class name, or it no longer counts as a copy constructor. Equals has both an "is" check and a cast that must name the new type. INameable has no prefix and stays as it is. XmlElementTag, the "Button" element and the button type constants like Standard are untouched, so existing XML files still load. Polish comments and XML-doc remarks that mention "TorlafenArray" and similar names sit in another file, and renaming comment text is optional. I will leave the doc summary in this class alone, since it mentions neither prefix.

Every caller that constructs or casts to TorlafenButtonDescription probably needs updating too, and so does any reflection- or string-based type lookup. Those still need a search across the project. A test should round-trip a button through WriteXml and back and get equal objects. It should also confirm the copy constructor keeps the same SubstituteDescr reference, and that Equals is still false for unrelated objects.